Under Mono the application sometimes shuts down on its own some time after a modal dialog has been closed. Many dialogs are opened with ShowDialog and then only dropped, never disposed. These include the expense item editor, the submit/new-report form, the itinerary editor, the location, options and passenger dialogs, and several others. Their finalizers run later, and for a dialog that showed a message box that ends the program. Every modal dialog should be released once the caller has finished with it, on every exit path, so the application stays up after any dialog is used.

A form shown with ShowDialog is only hidden when the user closes it; it is not disposed, so it lives until the garbage collector finalizes it. In this file that is true of the FrmExpenseItem instances in both expense-item handlers, the frmSubmit form, frmitn and dlg. Across the project the same pattern repeats. The note I'm putting next to the new-report dialog records the consequence: under Mono, finalizing a dialog that showed a message terminates the process. The fix is to dispose each dialog deterministically as soon as its results have been read.

Ordering is the main thing to get right. For frmSubmit, properties such as PrCashInAdvanceTextBox and PrDaysOfTripTextBox are read to build the entity, so disposal must come after that call, and separately on the Cancel early return. For ei and frmitn I dispose right after RefreshAllPanels. The DialogResult is already held in a local (dr, res), so checking it afterwards is fine. I still need to look at the OK branches to confirm they don't touch the form's properties after disposal. For dlg, I dispose at the end of its enclosing block, after its result has been handled. I'm using explicit Dispose calls at each exit rather than wrapping bodies in using blocks. That keeps these long handlers' structure and early returns intact. The trade-off is that an exception between ShowDialog and Dispose still leaves that form to the finalizer.

The other handlers get the same treatment, including every early return, such as the duplicate-name and cancel paths in the new-report dialog. A test under Mono should open each dialog, cancel and confirm it, force a collection, and check that the process survives. It should also confirm that values entered in the dialog still reach the report.